The Semester, Quarter and Bimester time units still expose DateSpan as the old Cronos.Span. They also declare their namespace with a Global.calmeno prefix that doesn't match the other NorlaRix.Time code. Callers should get the same date-span type that other time classes in NorlaRix.Time return, and these classes should sit in the shared namespace.

Right now the file declares Namespace Global.calmeno.NorlaRix.Time and imports cc. Semester, Quarter and Bimester each build their DateSpan as a Cronos.Span from FirstDate and LastDate. Another time class in NorlaRix.Time is moving its DateSpan from ExtendedDates to a DateSpan type. That leaves these three as the odd ones out. Code that handles any ITimeUnit's span would then have to deal with two unrelated types. The Global.calmeno root also probably keeps these classes out of the namespace the rest of the project resolves, since other files import cc.NorlaRix.Time.

I'm changing the namespace to a plain NorlaRix.Time, so it probably nests under the project root like the sibling files. I'm also switching all three properties to return New DateSpan(FirstDate, LastDate). Keeping Cronos.Span and adding conversions would keep two span types alive. The returned range stays FirstDate to LastDate in every class. Any caller still typed to Cronos.Span needs a look. A test should check that each unit's DateSpan starts at FirstDate and ends at LastDate, and that the three classes resolve under cc.NorlaRix.Time.